Scene changes call `NextScene` with bare integers such as 13 or 3, so it is hard to tell where each transition goes, and mistakes are easy to make. Every transition should name its destination scene so the code reads clearly and stays consistent with the rest of the codebase.

This file has two transitions with hard-coded scene ids. The one that sets `last_select_book_data_` and `fix_book_shelf_scroll_` calls `NextScene(13)`. The one that fades out the sound and advances the button layer calls `NextScene(3, true, false)`. Elsewhere, code already refers to scenes through `Academy.Common.SceneName`, so here 13 is the book shelf and 3 is the title. I'll switch both calls to `(int)Academy.Common.SceneName.BookShelf` and `(int)Academy.Common.SceneName.Title`. The fade and extra arguments stay exactly as they are, so behaviour should not change, provided the enum values match those numbers. I still need to check that against the enum.

I'm keeping the cast to int rather than adding an enum overload of `NextScene`. The cast matches how existing callers already use it, and it leaves the scene manager's signature alone. The same replacement applies across the other scene-changing call sites: battle, answer, loading, class room, introduce, and character making. Some places still compare or assign raw ids, such as `current_scene_id = 11` and `before_scene_id`. Those probably deserve a separate look. A test should confirm that each enum value casts to the id it replaces, so the transitions land on the same scenes as before.